Users of the Windows material editor can only observe material edits through an internal callback field, so client code outside the assembly has no way to subscribe. The light editor has the same gap. The material editor should offer a public MaterialChanged event that applications can subscribe to. The editor's static initialization also has to keep resolving the module initializer correctly now that its namespace has moved.

Today the material editor keeps its change notification in `materialChanged`, an internal `EditorCB` field. `InvokeMaterialChangedCallback` fires it, but no external caller can attach a handler. I want a public event named `MaterialChanged` whose add and remove accessors forward to that field. That way the existing invoke path works unchanged and nothing needs rewiring. Turning the field itself public would break encapsulation. The directional light editor gets the same shape through `LightChanged`, so the two editors stay consistent.

Separately, the static initialization calls `Inventor.Win.InventorWinModulePrivateInitializer.CheckInit()`, but the initializer now lives in `IXLAVIK.Inventor`. Other files, including the viewer, the devices and `SoNetBase` references, move the same way. I'll use the fully qualified `IXLAVIK.Inventor` name. I'm also moving the `using` directives inside the namespace block to match the sibling files. That changes how names resolve, so the fully qualified reference avoids any ambiguity. A test should check that a handler added through `MaterialChanged` runs when `InvokeMaterialChangedCallback` fires, and that it stops running once removed.